The report-writing tests never produce the N-value figure page, the page that labels each pillar's N value and joint type for a wall frame. The shared test model has wall lines and pillars but no non-opening wall strengths, so that page is skipped in every report. Its rendering, including where the joint labels sit, is therefore never run by any test. I want the test model to contain at least one wall so this page appears in the 詳細法 general reports and in the precise-method reports. The expected page counts should then show the extra page.

The fixture builds a model with wall lines from `wm.bwallLine.WallLineInfo`, a `PillarInfo` for every pillar, and the other-factor and per-floor settings. It leaves `wm.nonOpenWallStrengths` empty. So no wall frame exists to draw an N-value figure for. The theories check the last page number only: 11 for both 標準法 cases and 12 for both 詳細法 cases. For the precise reports they expect 13 and 15 for 精算法 (with 0 and 70 walls) and 12 for Ai法. None of these runs the figure-drawing code. I am also about to change how that code places the joint label: it moves 2 units to the right and is aligned with `LineAlignment = Far` in place of the shared `sf`. That new placement would go untested too.

I will add one `NonOpenWallStrength` with three rows: a "側端部" header, one 土壁 row, and a "合計,3.64" total. Each row is wrapped as `Tuple.Create(1, "Y", fields)`. My intent is a single wall on 1F line X1, between pillars 1 and 2. I still need to check two things. First, that the field order matches what `NonOpenWallStrength` parses. Second, that the "Y" tag and the "A" line name do resolve that wall to the X1 frame, because from the fixture alone the link is unclear.

I am not adding a separate figure test. I will bump the existing page-count expectations by one. That confirms the page is generated and that later pages renumber after it, and it needs little new code. Pixel placement of the labels cannot usefully be asserted here. Only the methods that emit the figure change. 詳細法 goes from 12 to 13, and the three precise cases go to 14, 16 and 13. 標準法 stays at 11, which shows the figure is specific to those methods.

One edge case needs attention. In the 70-wall precise case the expected count also moves up by exactly one. So my wall probably must not push the continued wall table onto another page. If it did, that count would rise by two, and I should confirm the table's overflow point before I trust 16.